The Android activity that handles deep links and tapped notifications writes bare numbers into shared state. It sets App.TypeOfNotification to 5 or 2, and it reports tracking status 1 when a notification is opened. App startup reads those same values back to decide which page to show, and the tracking service compares its own bare numbers against them. Nothing ties the writer to the reader, so a renumbering or typo would quietly send users to the wrong screen or misreport opens. Each value should be written by its meaning, with routing and tracking behaviour unchanged.

When an intent arrives with an auto-suggestion search, this activity fills App.AutoSuggestion and sets App.TypeOfNotification to 5. When it carries an EventId, it sets the type to 2 and clears the ticket count and price alert. In the notification switch, the promo-code path calls SavePromoCodeNotificationStatus(1). Several cases (the popup types, PushAlert, FreeTicketConcierge, FavoritedEventResultAlert) call SaveNotificationTrackingStatus(App.NotificationBunchId, 1). The switch already matches on Common.NotificationType, so the enums exist. Only these assignments and status arguments still use literals.

On the consuming side, OnAppStart in the shared App opens MapUrlPage when an EventId is set and the type is VenueMap. It goes to the event listing when AutoSuggestion is set and the type is EventListing. The tracking service clears the promo code or bunch id once the status equals NotificationConverted. I am moving those readers to named members at the same time. So here the writes become (int)Common.NotificationType.EventListing, (int)Common.NotificationType.VenueMap and (int)Models.Services.TrackingStatus.NotificationOpened. I keep the int cast rather than retyping App.TypeOfNotification or the push method signatures. That keeps this a naming change with no ripple through the other platforms or the service interface. I use the Common. and Models.Services. prefixes because this file sits in the Droid namespace.

The real risk is that the enum values differ from the literals they replace. I still need to confirm that EventListing is 5, VenueMap is 2 and NotificationOpened is 1. If they are not, the startup routing or the server-side tracking changes without notice. The notification-creating service is a related trap. There, the literal 5 is becoming NotificationType.Chat and 2 is becoming OneDayNotification. So the same number may now carry two names, and I need to check whether App.OnAppStart's EventListing branch should still fire for chat notifications. The FreeTicket branch in OnAppStart checks IsChatFromFreeTicket along with the type. The FreeTicketConcierge case here sets that flag but not the type, and it is worth checking whether that path ever sets the type elsewhere.

Tests should pin down routing and tracking. An intent with an EventId should leave App.TypeOfNotification equal to VenueMap, and OnAppStart should then show MapUrlPage. An auto-suggestion intent should lead to the event listing. Each notification-open path should send exactly the status integer the backend expects for "opened", which was 1 before. I also want to assert the numeric values of these enum members, so that reordering them later breaks a test instead of the app.